AdminARM's update logic still depends on the archive-and-decompress updater. Updates should instead come from a plain update folder whose files are checked against its LastUpdateInfo and then copied in. AdminARM has to keep building and working once the decompression pieces are gone.

Today this logic file imports DALDATIX.Updater.Decompress, DALDATIX.Updater.Objects and UpdaterDecompress.Common.Exceptions next to DALDATIX.Updater. The updater is moving to a folder-based model. It reads UpdateInfo from LastUpdateInfo, checks each file's size and hash, copies only changed files (or every file for a cumulative update), and reports problems as ModuleUpdaterException through an event. Those types live under DALDATIX.Updater and its Helper, Events and Exceptions namespaces, so the decompress and objects namespaces are no longer needed. Leaving the stale imports would break the build once those namespaces go away. I'd rather drop them than keep compatibility shims. Another file is also losing DALDATIX.Updater.Transport, so this is part of the same cleanup.

I still need to look through the body of this file for anything that uses those namespaces. A catch on a decompress exception or a reference to an old object type would have to switch to the new exception and UpdateInfo types. DALDATIX.Updater stays imported. The new updater tests cover the behaviour: a new version gets copied, the same version is left alone, and a hash mismatch is reported. For this file, a clean compile is the check.